A credit note issued against a ticket that carries discounts, products or an additional fee comes out wrong. Its service and product totals and its unit prices are negated, but the discount amounts, turnover and additional-fee value keep their original sign. As a result the credit note's net value and turnover do not cancel the original ticket. Every monetary amount on the credit note should be reversed, so that it exactly offsets the ticket it credits.

The credit-note code copies the ticket and flips the sign of tck_ValorTotalImpostoVAT, tck_ValorTotalServicos and tck_ValorTotalProdutos at ticket level. For each service it flips tps_PrecoUnitario and tps_ValorOriginalTabela. The existing comment already admits the weak point: each field is negated one by one, so any monetary field not listed keeps its sign. That is what is happening. tck_DescontoTotalServicos, tck_DescontoTotalProdutos, tck_TurnoverTicket and tck_ValorTaxaAdicional stay positive on the ticket, and tps_DescontoUnitario and tps_ValorDescontoSobreValorOriginal stay positive on the service. A ticket with a service discount therefore produces a credit note whose net is off by twice the discount, and whose turnover is positive. I'll add the missing negations next to the existing ones and keep the explicit style, because the rest of the method works that way and a reflective "negate every decimal" would also catch counters and quantities. I'll drop the comment about negating each field one by one. Product lines probably need the same review, but I still have to check where they are copied.

The test should build a ticket that has a discounted service and products: 9.60 less 0.96 on services plus 8.00 in products, for 16.64. It should assert that the stored credit note's net (services minus service discount plus products minus product discount plus the fee) equals −16.64 and that turnover is −16.64. It should also assert that the service's unit discount is −0.48. Test cleanup must now delete TicketProduto rows as well.